The certificate chain dialog no longer builds, because the certificate status enumeration it switches over has new member names and has lost `InvalidChain`. Its status descriptions need to match the current set of statuses so that users still see the right localized text for each certificate state.

The dialog maps each CertificateStatus value to a localized description. It sends Unknown to the "Unknown" text, Ok to no text, UntrustedRoot and InvalidChain together to the unknown-CA text, and NotTimeValid to the error text wrapped around the time-invalid message. The enumeration now names these NotVerified, OK and TimeNotValid, and it has no InvalidChain member, so the switch no longer compiles. The likely cause is that the status type now comes from a shared assembly, in the same way the annotation editor view model now names PDFCommon.ViewModels explicitly.

I rename the case labels and drop the InvalidChain case, keeping the same resource keys so the user-facing text stays the same. I should check whether the new enum has a member that stands in for a broken chain. If it does, it should also map to the unknown-CA text instead of falling to default. The comment about "both cases" would then need updating. A test should check each status value against its expected description, including that OK returns null.